The project repository writes through a shared `DictionaryRepository` reference rather than a document store it is handed. Because of that it can't be pointed at a chosen database folder or built alongside its own views. We want it to use the store it is given, so it can be tested in isolation against a throwaway directory.

Today Create, Update and Delete call `DictionaryRepository.Create/Update/Delete` through that type-level name. It is probably a static or shared accessor, so the repository never uses a store supplied by whoever builds it. I want the repository to hold its own `dictionaryRepository` instance, received through the constructor along with the logger and converter. Every call site then goes through that field. Keeping a static, or resolving the store from `DbManager`, would still leave tests unable to wire a `DictionaryRepository` over a specific `DbContext`. The constructor change means callers and any registration code probably need updating too. That still needs a look.

The surrounding behaviour stays as it is. Create stamps `CreateOn` and `LastUpdate`. Update refreshes only `LastUpdate`. Delete rejects a disallowed argument with `ArgumentIsNotAllowed`. The catches for `DataAccessMultipleIdException` and `DataAccessNotFoundException` also stay. A test should pin several things down:
- Data written by create, update and delete persists across disposing and reopening the context.
- `ReadAll` filters by user.
- Missing ids raise not-found.
- A blank id surfaces as an operation failure wrapping an invalid-parameter error.
- A null project on delete raises invalid-parameter.
- Duplicate ids raise multiple-id.